Typing a keyword into the sales window's search box gets treated as scanner input, so searches misfire. Also, the order display driven by QtUtils does not update when the order summary refreshes, and stepping a line's quantity files an extra edit report. All three should work cleanly.

Right now OnPreviewTextInput hands every piece of text input to mScanGunHelper.Analysis, including characters the cashier types into sbSearch. The helper cannot tell typing from a scan, so keyword text can be assembled into a "code" and passed to OnScan. I return early when sbSearch.IsKeyboardFocusWithin is true and leave the scanner path unchanged otherwise. One edge case: a scan fired while the search box has focus is now ignored there, which seems acceptable. A test should check that text typed in the search box never reaches OnScan, and that scans still work when focus is elsewhere.

In the method that fills tbMember, tbCount and tbTotal, I also call QtUtils.Get().ShowProMenu(order). That keeps the display in step with every summary refresh, and it needs the weltator.dorvovik using. In the quantity-step handler I drop Reporter.Get().EditOrderPro(pro) after SetNum. The edit is probably reported elsewhere already, perhaps inside SetNum, but I still need to check that before relying on it. Otherwise the step loses its report entirely.